The avatar tests and the vehicle tests each keep their own copy of the same loop. It presses the held buttons, sets the held axes, advances one frame and moves the device on. The only difference between the copies is the frame length. They should share one helper, so a fix to input handling reaches both suites.

Right now VehicleTests.Input runs the loop at 1f / 60f per frame. AvatarTests.Steps repeats the same body line for line but calls PlayerLoop.Frame(0.02f). Any change to how a "Name=value" axis is parsed, or when Rewired.Device.NextFrame is called, has to be made twice. The duplication exists only because the frame time is hard-coded. I'll add an overload of Input that takes the frame time and make it internal so AvatarTests can reach it. The existing private two-argument Input becomes a forward at 1f / 60f, so current vehicle calls don't change.

Steps then becomes a one-line call to VehicleTests.Input with 0.02f. One catch is that params must stay last. Because of that the float goes before held, and a call like Input(5, "Fire") still binds to the old overload and not the float one. Existing vehicle and avatar tests should keep passing unchanged. That shows both frame rates are kept.